When a UI step times out, the diagnostic that lists the visible forms can fail or hang, because it reads each window's title from the waiting thread. The timeout should always surface as a TimeoutException that names the visible forms by type.

The method pumps steps onto the UI and then waits up to one minute on running.AsyncWaitHandle. If the wait fails, it builds a message from Application.OpenForms, keeping the visible ones and printing each form's type name plus f.Text. That code runs on the waiting thread, not the UI thread. Reading Text on a form whose handle exists probably goes through the window, which can raise a cross-thread InvalidOperationException under the debugger. It could also block when the UI thread is stuck, and a stuck UI thread is exactly the case that leads to a timeout. The diagnostic can then hide the real TimeoutException or never return.

I'll drop the title and report only GetType.Name, which needs no call into the control. I'll call the list "shown" instead of "open", since only visible forms are included, and split the one-liner into a block so it reads more easily. Marshalling the Text read through the pump would bring back the same blocking risk. The Visible read stays. I should still check whether it is also sensitive to the calling thread. A test should force the step to hang and assert that a TimeoutException comes back whose message lists the visible form type names. The failure path that wraps failure in InvalidOperationException stays as it is.